When an item is picked up, the splash sub-unit it spawns doesn't point toward where the item was. Instead it points toward wherever the game manager sits. The picked item also stays in the item list afterwards. The splash should face the picked item's direction from the origin, and that item should leave the list, so picked items aren't still treated as live.

MakeSubUnit lives on C_Game, but it reads transform.position and removes gameObject. Those are the game manager's own transform and object, not the item being picked. So the angle from Atan2 (minus 90 so local up points outward) comes from the manager's position. Removing gameObject from instance.itemList probably does nothing, because the manager is unlikely to be in that list, so the picked item stays there. The method refers to the singleton both through instance and through its own members, and doesn't know which item triggered it. That is the root cause.

I'll have MakeSubUnit take the picked item as a GameObject parameter. It will compute the angle from item.transform.position and remove that item from itemList. Looking the item up inside the method would need a search rule it doesn't have; the caller already knows the item. Every call site has to pass the item, and those callers still need a look. An item at (0, 1) should still give angle 0. A test should check that picking an item off the vertical axis rotates the new splash toward it, and that the item no longer appears in itemList.